The nested enumeration that lists the view modes has a name that says nothing about what it holds. Every place that compares a `ViewMode` against one of its members is hard to read, including the rule that decides whether the view must look for a replacement item. I want the enumeration to be called `PlexViewModes` throughout the project, since callers refer to it by that name. Every use should follow the new name, and nothing about how the view behaves should change.

Today the replacement-search logic sets `mustSearch` in two cases. The first is when the active item is hidden. The second is when the view's `ViewMode` equals one specific mode and the item the view points at is either forgotten (`ForgottenDateTime != null`) or private (`ACType == 1`). Both checks name the mode through the enumeration's current, unreadable type name. The logic itself is right; only the type name is the problem. Because `&&` binds tighter than `||`, each expression reads as "hidden, or (in that mode and the item is forgotten/private)". Renaming the type does not touch that grouping.

I am renaming the enumeration itself to `PlexViewModes` rather than adding a `using` alias in this file. An alias would leave the bad name in place everywhere else and give the same type two names. The member name stays as it is, so only the type qualifier changes in these two comparisons. Every other file that names the enumeration has to change with it, or the build breaks. I also need to check whether anything finds the type by its name at runtime, such as reflection, serialized settings or XAML. A plain rename would probably miss those.

There is no new behaviour to test. The key check is that the project compiles with no leftover references to the old name. Existing tests around the replacement search should still pass. If a test does not already exist, one is worth adding: in that mode, a forgotten or private current item still triggers a search, and outside that mode a visible item does not.